When the game submits role data to the SDK, the role creation and level-up times hold only the seconds field of the current local time, which is a number from 0 to 59. The GetTimeStampSeconds helper counts seconds from 1997 in local time. The SDK expects proper Unix timestamps in seconds, so these values are wrong.

Right now, roleCreateTime and roleLevelUpTime on extraGameData are set from DateTime.Now.Second. That is only the seconds part of the local clock. At 12:30:45 both fields become "45". The field comments say a timestamp in seconds is expected. GetTimeStampSeconds has a similar fault. It subtracts new DateTime(1997, 1, 1) from DateTime.Now, so the epoch is wrong and the result moves with the local time zone. Its double also turns into a string with a fractional part.

For the two fields I'll use DateTimeOffset.UtcNow.ToUnixTimeSeconds(). It gives whole UTC seconds with no format or zone surprises. In GetTimeStampSeconds I'll keep the double-based shape but switch to DateTime.UtcNow and a UTC 1970 epoch. Its output may still include a fraction, and I'm not changing that here. The ClickObject script builds gameData in the same wrong way, so it needs the same fix. A test should check that the submitted values are close to the current Unix time, and not a number from 0 to 59.